Each UI test class in the test project carries its own small private helpers for waiting on a screen, waiting on a condition and loading an entity. They differ in small ways: some pass an optional readiness check, some look the screen up again on the presenter stack, and the player tests use a differently named wait. The tests should all go through one shared way of waiting that the test host provides. Then a change to how waiting works is made once, and a reader does not have to check which local variant a given test uses.

In the home tests, a private static WaitForScreenAsync<T> takes the host and an optional ready predicate and forwards both to host.WaitForScreenAsync. It adds nothing: it reorders the arguments so the host comes first, and that is all. The content tests have a similar pass-through, plus a WaitUntilAsync that forwards to AppHost.WaitUntilAsync and a LoadAsync that subscribes to LoadCompleted, calls LoadIfNeededAsync and waits up to twenty seconds. The search and favourites tests have a third variant. It awaits host.WaitForScreenAsync<T> and then fetches Presenter.Stack.OfType<T>().Single(). The player tests call something named WaitUntil. These are four near-copies of the same idea, and they are drifting apart.

The host already has an instance WaitForScreenAsync that returns the screen and accepts a readiness predicate, which the content tests already call directly for PlaylistsViewModel. The wrappers are now only indirection. I want every call site to use the host method directly, and the static waits to come in through a using static on AppHost.

I could instead pull the wrappers into a shared base class for the tests. I am not doing that, because it adds another layer over an API the host already exposes, and the xUnit classes here do not share a base today. Calling host.WaitForScreenAsync<T>(ready) reads naturally, and it keeps the predicate next to the type it checks. For the free-standing helpers, WaitUntilAsync and LoadAsync, a using static MyTV.Tests.AppHost lets the bodies stay unchanged. LoadAsync probably has to move onto AppHost as a public static with the same subscribe, trigger and twenty-second wait, so the content tests keep compiling. I need to check that as I move it. The player tests switch from WaitUntil to WaitUntilAsync, so the old name has to go or stop being used. Other helpers in the player file may rely on it too, and I need to look at those.

The variant that re-queried the stack with OfType<T>().Single() needs care. Single throws if two screens of the same type are on the stack. The host method presumably returns the matching screen it found. I need to confirm it returns that instance, and the one the tests expect, such as the topmost. Otherwise the search and favourites tests could get a different object than before. In the home tests the readiness predicates, such as g => g.Decorators != null and then Decorators.Count == 1 and == 0, must behave exactly as before. So the host overload has to treat a null predicate as "ready as soon as present" and re-evaluate the predicate while it waits, not just once.

The home tests do not use WaitUntilAsync or LoadAsync, so that file needs no new using, only the call sites rewritten and the wrapper deleted. StorePlaylistAsync stays local there; it is a fixture, not a wait.

The existing tests are the check. The home flow, the playlist grid opening and deleting, and the rate-reviewer run across separate hosts should all still pass with the direct calls. So should the search, favourites, content and player tests, and a failure in any of them would point at a difference in the host's wait semantics. If the host lacks one, it is worth adding a test that waits with a predicate which only becomes true after a later change, to pin down that the predicate is polled.